The Android map control still checks for the old `MapMode.Standard` value. The shared map mode now calls the plain street map `MapMode.Road`. The control must follow that name, so choosing Road shows Google's normal map and any other mode shows hybrid. This must hold both before and after the map loads.

Today `MapControl` picks the Google map type in two places. One is the `Mode` setter, which applies only when `_map` is not null. The other is the map-ready path, which re-applies a `_mode` chosen before the map existed. Both compare `_mode` against `MapMode.Standard`: that value yields `GoogleMap.MapTypeNormal` and everything else yields `MapTypeHybrid`. The mode enum is probably defined in shared code, and its street value is now `Road`, so both comparisons have to use `MapMode.Road`. I considered keeping `Standard` as an alias, but two names for one value would blur the shared API, so I change both sites.

The fallback stays as it is: any value other than Road, including ones added later, still gives hybrid. Other platform map controls and any callers that set `Standard` probably need the same update, and I still need to check for them.

A test should set Road before the map is ready and after it is ready, and expect the normal map type both times. A non-Road mode should give hybrid.